Several public control fields in the PC Controller UI have misspelled names. The ERTT form's checkbox is called `RunForewerCheckBox`, the firmware update form's text box is `FirmawareIdTextBox`, and the main form's menu item is `asignToolStripMenuItem`. The visible captions are already correct ("Run forever", "Assign"), but code and tests have to type the misspellings, and autocomplete and searches for the real words miss them. Please correct these member names everywhere they are used, including the controls' `Name` values, so that behavior and appearance do not change.

In the ERTT designer file, `RunForewerCheckBox` is a public field on the form. It is constructed in `InitializeComponent` and added to `SetupPanel.Controls`. It sits at (170, 35) with size 80×17 and tab index 4. Its `Name` is the string "RunForewerCheckBox" and its `Text` is "Run forever". The action code reads `ControllerManager.ErttForm.RunForewerCheckBox.Checked` and, when it is set, makes the iteration count `int.MaxValue`. A UI test sets the same property before it clicks Start. So the label is already spelled right and only the identifier is wrong. The firmware form's `FirmawareIdTextBox` and the main form's `asignToolStripMenuItem` have the same problem.

The fix is a plain rename to `RunForeverCheckBox`, `FirmwareIdTextBox` and `assignToolStripMenuItem`. The field declaration, construction, `Controls.Add` or `DropDownItems.AddRange` registration, property assignments and designer comment all change together, so the designer keeps parsing the file cleanly. I'm also updating the `Name` string to the corrected spelling. Otherwise the designer and any lookup by control name would keep the old misspelling alive. Location, size, tab index, text, `ReadOnly` and `UseVisualStyleBackColor` stay exactly as they are, so the layout does not move. I considered keeping the old names as aliases, such as an obsolete property forwarding to the new field. I'm not doing that because these are designer-generated fields and a hand-written alias would sit awkwardly in the partial class. The callers are all in this solution, so renaming them directly is cleaner.

Everything that references the old names has to change in the same step or the build breaks. That means the ERTT action's forever check and the ERTT test's `Checked` assignment. It also means both places where the firmware actions write `Tools.GetHex(e.FirmwareId)` into the text box, and the firmware test's wait condition and its list of expected values. For the menu item, the field, constructor, `DropDownItems.AddRange` entry and name all change. The menu item's `Click` handlers and any code that enables or disables it still need checking. Any resource files (.resx) keyed by the old control names also need a look, though these forms probably do not localize those controls.

No new behavior needs testing. The existing tests cover it once they use the new names: the ERTT test shows that checking "Run forever" and pressing Start still disables `SetupPanel`, and the firmware test shows that the ID text box is filled with "00 10" after Get. A successful build is itself the main check that no reference to the misspelled names is left.